Package creation misbehaves in several related ways. The compressor can hang if it writes a lot to stdout or stderr. Post-creation steps and the new database revision run even when the archive later fails verification. A package name with its extension text appearing earlier in the path gets a wrong sidecar XML name. Command-line runs can return a stale unlock key from an earlier archive, and they swallow exceptions from the creation thread. The upgrade warning flag can also carry over between database items. Each of these should behave correctly and predictably, because they produce wrong or misleading packages.

Today the package creation path starts the compressor with redirected output and polls a `processfinished` flag so the UI keeps pumping. It only reads `StandardError` and `StandardOutput` with `ReadToEnd` after the process has exited. If the compressor fills a pipe buffer, it blocks on write and never exits, so the loop spins forever. I want both streams drained while the process runs. Starting `ReadToEndAsync` on each right after `proc.Start()` and taking `.Result` after the exit code is read does that. It also keeps the polling loop, which a blocking `WaitForExit` would not. The existing comment claiming the drain cannot block needs to change to match.

Next, `PostCreatePackageOps` is gated on `errorLevel == 0`. The code already notes that the exit code alone is not trusted and that the archive is checked afterwards into `_bPackageCreationSucessfull`. So I gate on that flag instead. The same flag should guard `GTSMO.NewRevision` for the install publish types. Otherwise a failed package still bumps the source database revision, which is hard to undo.

The sidecar name is built with `Replace` of the extension substring. That removes every occurrence of the text, so a path like one containing ".VPA" in a folder name gets mangled. Taking `Substring(0, LastIndexOf("."))` is the direct fix. If there were no dot, `LastIndexOf` would return -1 and Substring would throw. The surrounding code is inside the package file existence check and the names are built by this class, so I probably don't need a guard, but it is worth a look.

For the command-line path, `_unlockKey` is static and only archive packages set it, so the ref overload returns a stale key. I reset it to `Guid.Empty` alongside `_bPackageCreationSucessfull` at the start of the run. Exceptions in the STA thread currently escape `CreatePackage(object)` and are lost from the caller's view, since an unhandled thread exception doesn't flow through `Join`. I extend the parameter array to three slots and catch into the third. After `Join`, I rethrow with `ExceptionDispatchInfo` so the original stack survives. That lets the surrounding try in `CommandLineCreatePackage` handle it the way it would any other failure. A shared wrapper object would also work, but the object array is already the contract, so I extend it and update the summary comment. Any other callers that start this thread entry need checking so they pass three elements.

In the database item loop, `bShowUpgradeWarning` is only assigned inside the older-schema branch, so it leaks from a previous item. I reset it at the top of each item, like `bNeedsUpgrade`. The note about `bIsPublished` carrying over is a separate matter I leave alone for now.

Tests should cover several cases. A fake compressor that writes well beyond a pipe buffer to both streams should still finish. A verification failure with exit code 0 should skip post ops and the new revision. A path with the extension repeated earlier should produce the correct XML name. A non-archive command-line run after an archive run should return `Guid.Empty`. An exception thrown inside creation should surface to the command-line caller. Finally, an older-schema item followed by an equal-schema non-engagement item should not show the warning for the second.